When a saved account or a "play as guest" click starts a login before the Photon AppID has arrived, the login is still posted. This happens even when the client turns out to be an old version, or a server message or connection error blocks play. No login should be posted until the AppID has come, and none at all if it never comes.

At startup the code kicks off getPhotonAppID and, if a saved login exists, starts Login right away. The guest button does the same. Neither path looks at whether the AppID request has succeeded. So an outdated client, or one whose server reports maintenance or a connection failure, still reaches login.php and may end up logged. The test for the "Please download version" case should pin this down. It sets a saved login and clicks Play as Guest, then asserts that phpLogin.logged is false and that no login.php request was received.

Rather than repeat a check in each caller, I'll route both through one coroutine. It waits each frame on hasPhotonAppID and gives up once isUnableToConnect is set. That flag is probably raised by the old-version, server-message and error paths, which I still need to confirm. Waiting instead of refusing outright keeps the ordinary race harmless: a quick click before the AppID arrives simply logs in a moment later.